The "相机设置" (camera setup) and "图像设置" (image setup) menu items on the main window do nothing when clicked. Camera setup should open the current project's camera configuration, starting on the selected CCD. Image setup should show every camera's live image in one window so exposure and gain can be set together. Without these, operators cannot adjust cameras from the main screen.

In the main form's designer-style setup, each menu item is built through the Item helper with a name, a caption and a click handler. ambiCameraSetup and biImageSetup both get null as the handler, so clicking them has no effect. To fix this I pass real handlers, ambiCameraSetup_ItemClick and biImageSetup_ItemClick, in the same call. I do not wire ItemClick separately elsewhere. I put the handler bodies in a separate partial file of FrmMain so this initialization code stays a plain list of items.

For camera setup I take ProjectManager.CurrentProject.ImageProcessFlows. If the project has no flows I return early. Otherwise the dialog opens on SelectedCcdIndex when some flow has that Index, and falls back to the first flow's Index when none does. The index passed is a flow Index, not an array position. FrmCameraConfig has to accept that index together with the flows. For image setup I host a CameraViewerSet bound to SettingManager.DeviceSetting.Cameras in a plain modal Form, 1000 by 800 and centered on the parent. Both forms are disposed after ShowDialog. Tests should cover the empty-flow case, the fallback when the selected CCD matches no flow, and that the dialog opens on the matching tab.